The position search screens merge holdings too loosely. In the first grouping, rows that share date, client, exchange, commodity and contract are combined even when their delivery periods differ. In the two per-contract summaries, volume and deposit are summed across long and short holdings together. The result is wrong quantities and deposits. Each merged figure should cover only holdings with the same delivery period, and each per-contract sum only holdings in the same direction. Commodity type should still stay out of the matching.

In the first loop, query2 filters query1 on FDate, FClientNo, FExchangeNo, FCommodityNo and FContractNo. It is then turned into a list for the projection, and each inner query enumerates it again. Rows of one contract with different FDeliveryPeriod values end up in a single bucket, so sumDeposit, sumPrice and the volume totals mix periods together. I'll add FDeliveryPeriod equality against item1 to that where clause. Because query2 stays deferred, every later enumeration of it picks up the same narrower filter, so I don't need to touch the inner queries one by one. I'll leave commodity type out on purpose and update the comment to say delivery period is now part of the match.

In the two later loops, the query over query1 matches on client, exchange, commodity and contract only. The fholdVol sum, and the deposit sum in the first of the two, therefore add buys and sells together. I'll add FDirect equality against item in both. Delivery period stays unmatched there, and the first comment will say so, so nobody "fixes" it later by adding it. The other option would be to regroup query2 itself by direction. Filtering inside the loop is smaller and keeps the existing shape.

For tests I'd pin down three cases. Two holdings on the same contract and date with different delivery periods should come out as separate rows. A long and a short on one contract should produce per-direction volumes and deposits, not their total. Holdings that differ only in commodity type should still merge. I should probably check whether query2 in those loops can emit duplicate rows per direction, because that would now show up as repeated per-direction totals.